The codebase refers to the individual-entrepreneur / physical-person taxpayer type under many different names, such as PhysicalPersonBusinessman, Ip, IP, SelfEmployed, IndividualEntrepreneur and Person. Every check should use one consistent enum member so the "ИП " labelling and related branches stay correct and maintainable.

In this factory the short name of a navigation tree item is built from result.TaxPayerType. When the type is TaxPayerTypeEnum.PhysicalPersonBusinessman, the name is "ИП " plus subj.FullName. Otherwise it is subj.ShortName, falling back to FullName when ShortName is empty. Other factories, dialogs and tests make the same check against differently named members. Collapsing all of these into the single member TaxPayerTypeEnum.Individual means this comparison has to follow, or it stops compiling and drifts from the SqlServer twin of this factory, which has the same "ИП " logic. I am changing only the enum member here and leaving the ternary and its ShortName/FullName fallback as they are.

The remaining spots also need care. The desktop editor filters types with Id < (byte)Individual, so the numeric value of Individual matters and probably needs a look. A test should pin down that an Individual taxpayer gets "ИП " + FullName, and that a legal entity with an empty ShortName falls back to FullName.